The delegation test sequence in our TPM test suite stops at creating and invalidating families. It never checks that a key delegation actually restricts the key commands a delegate may run, and it never exercises loading an owner delegation into a table row and updating that row's verification count. Key-ordinal dispatch is a stub that always reports success, so key delegation cannot be tested at all. Extend the test so that a key delegation granting only GetPubKey and Sign is honoured exactly, and so that an owner-delegation table row can be loaded and updated without error.

Today the test opens a transport session, flushes it, creates and enables nothing beyond that, and then invalidates the families and checks the table is empty. The helper TestKeyDelegation depends on SendKeyOrdinal, which currently returns 0 for every permission. Any key delegation check built on it would therefore pass regardless of what the TPM allows. So the dispatcher has to send a real command per permission first. It does that in a fresh DSAP session on the same delegation each time, because the TPM ends a session on a refused or non-continued command. A permission with no case returns 1024 so that it shows up as a failure instead of a silent pass.

In the test I create a family, enable it, and create a signing key with CreateWrapKey. I load it with LoadKey2UsingOIAP. I build the granted mask from the enum's names, TPM_KEY_DELEGATE_GetPubKey OR TPM_KEY_DELEGATE_Sign, rather than from raw bits, so the test states its intent. I create the key delegation under an OSAP session on the key handle. TestKeyDelegation then runs under a DSAP session built from the returned blob, and I expect it to return 0, meaning exactly those two ordinals succeed.

For the owner side I create an owner delegation in the same family, load it into row 0, and call Delegate_UpdateVerification on row 0. For a table row the TPM returns a zero-size output. The response type currently defaults OutputData to an empty array and has no size link, while the session code probably expects null. So OutputData gets a Size("OutputSize") attribute and no default. The parser must also return null for a sized byte field of length 0 that has no default. The test pins down that this call returns 0, and the flush and empty-table checks afterwards still hold.